When a level's asset bundle is requested again while an earlier request for the same level is still loading, the manager starts a second load of the same bundle. Loading one bundle twice at once probably fails or logs an asset bundle error, and the callers get inconsistent results. Any number of requests for a level whose bundle is in flight should share that single load, and each caller's callback should run once that load finishes. Repeated streaming requests during level transitions make this common.

Today `TryLoadAssetBundleForLevel` only guards against levels already present in `m_LevelAssetBundles`. That dictionary is filled only after the coroutine `C_LoadAssetBundleForLevel` finishes the asynchronous `LoadFromFileAsync`. During the gap between the start of the coroutine and its completion, a second call for the same `LevelID` passes the check and starts a second coroutine on the same file. Its own callback is carried along as a coroutine argument. The existing comment claims repeated requests never load a bundle twice, but that only holds once the first load is done.

My fix is to track in-flight loads in a second dictionary, `m_LoadingLevelCallbacks`, keyed by level and holding a multicast `Action`. The first request adds an entry with its callback and starts the coroutine. Later requests for a level still loading just append with `+=` and return. When the request is done, the coroutine takes the combined delegate and removes the entry, and the rest of the coroutine invokes it as before. The coroutine therefore no longer needs a callback parameter.

I considered adding a placeholder into `m_LevelAssetBundles` instead. I rejected it because it would make an unfinished level look loaded, and the early return would fire callbacks too early. Null callbacks are fine: adding null to a delegate is harmless, and invoking uses `?.`. I remove the entry right after the yield, before the null-bundle check, so a failed load still clears the pending state and a later request can retry. The test should issue two requests for the same level back to back, expect both callbacks to run, and expect no asset bundle error in the log.